The profile update page still depends on the ApplicantApp.Views.Profile namespace, which it should no longer need. It should build without that reference and keep its own state, including the current profile tab, so that profile editing keeps working.

ProfileUpdatePage, a ContentPage in ApplicantApp.Pages.Profile, imports ApplicantApp.Views.Profile and exposes a CurrentProfileTab property of type CurrentProfileTabs. The page should not rely on that namespace. The job detail view model is dropping the same import, so I am probably removing a dependency across several files rather than in this page alone. I still need to check that CurrentProfileTabs resolves from one of the remaining imports, since otherwise the build breaks.

The page also needs private state it does not declare today. That state is a backing value for the current tab, a Frame, four boolean flags and two Guids. The field names are short and unclear, so I will check each use site before relying on what it means. The flags start false and the Guids start empty, and code that reads them must handle those defaults. A test should confirm the page builds and that setting CurrentProfileTab and then reading it returns the same tab.